Two spots in the data provider that turns file subtree nodes into runtime data models break our C# naming conventions and confuse readers. In the cut plane conversion, a local variable has exactly the same name as its type, so every property copy reads as if it touched a static member. In the parent transform lookup, a local is given a type's name, assigned, and never used, which draws an unused-variable warning and hides that the call is made only for its side effect. I want both cleaned up with no change in behaviour.

In the cut plane converter, the node fetched from `fileSubtree.NodeTable` is stored in a local named `CutPlaneNode`, the same identifier as its type. Each initializer entry for the new `CutPlaneDataModel` (Active, Enabled, Guid, Name, CapEnabled, CapColor and the rest, through Position) then reads `CutPlaneNode.X`. The compiler resolves this to the local, but a reader cannot tell that at a glance. Renaming the local to camelCase `cutPlaneNode` follows the usual convention for locals and removes the doubt. It is a pure rename. Every use sits inside this block, so no other code is affected.

In the parent transform path, the result of `ConvertNode(parentTransformNode)` is cast to `PositionableDataModel` and stored in a local also named `PositionableDataModel`. Nothing reads that local. The comment above it already says the result is unused and that the lookup depends on each dispatched converter adding its model to `runtimeTable`. I could rename the local to camelCase like the first one. That would still leave a dead assignment and the warning that comes with it. Discarding the result and keeping only the call states the intent directly and fits the comment.

Dropping the cast has one subtle effect. Today, if `ConvertNode` returned a non-null object that is not a `PositionableDataModel`, the cast would throw `InvalidCastException` at this point. Without the cast, the code falls through to `runtimeTable[parentTransformGuid] as PositionableDataModel`, which yields null for a wrong type rather than throwing. I expect the converters reached here return positionable models, so this probably never happens, but I should check the dispatch in `ConvertNode` to confirm. The `KeyNotFoundException` case that the comment describes stays the same.

Tests should pin down that a cut plane node converts with all listed properties copied, and that resolving a parent transform still returns the model registered in `runtimeTable` after conversion.